The Xtream Codes provider type cannot be used yet. Asking it for its API manager throws a "not implemented" error. Users with an Xtream Codes panel need to log in with a username and password on their panel's host, get the live channel list, the guide and stream links, including archive playback, like other OTT providers.

Right now XtreamCodesProviderType.GetApiManager throws NotImplementedException, and the comment says the OTTBaseProviderType constructor calls it. So constructing this type probably fails, and nothing of the provider works. I am adding a shared XtreamCodesApiManager with login, channel-list and guide commands, all built on player_api.php. GetApiManager will return its static instance, as the comment asks for one manager shared by all tuners of this type.

The type also needs more than the manager. The host differs per panel, so GetApiServerUrlOrNull returns ApiServerUrl, and the manager reads it and trims any trailing slash. GetDefaultApiServerUrl returns g_DefaultRootHost. IsPossibleMoreOneProviders returns false, and the constructor creates the single XtreamCodesProvider. GetEpgAliasID returns the guide command's alias ID. A test should check that the provider type can be constructed, that the manager is that same shared instance, and that the API server URL the user entered is the one returned.